The item tests keep their own copies of Jess's fallback lines for an unhandled look and an unhandled item combine. The mouse-rules tests hold the same lists. Two copies can drift apart, so one suite could end up checking stale dialogue while the other is correct. The item tests should check against the same canonical lists that the mouse-rules tests use, so a dialogue change needs one edit.

In ItemTests there is a private static UnhandledCombineLines array. The look test also builds an inline array of the four unhandled-look lines. Both sets of strings are identical to the UnhandledCombineLines and UnhandledLookLines arrays in MouseRulesTests, where they are private static readonly. If someone changes a line in the game and updates only one test file, the other suite fails or keeps asserting the wrong set. I could move the lists into a new shared helper class, but MouseRulesTests already owns them. The smallest change is to make those two fields internal and point ItemTests at them. Both classes are in the same test assembly, so internal is enough and nothing becomes public. UnhandledUseLines and UnhandledItemLines stay private because ItemTests doesn't use them.

The assertions themselves don't change. The look test still checks for the UnhandledLook analytics event for Astrolite in Apartment101. It also checks that one line equals "Jess: " followed by any entry of the look list, and that I.Active stays null. The combine test still checks the UnhandledCombine analytics event, a matching Jess line, that both items are still owned, and that the held item stays active. Behaviour shouldn't change, so both item tests should still pass with the shared arrays. The mouse-rules tests are unaffected beyond the change in visibility.